The sound tests build their own SoundManager object by hand: a fresh AudioSource with an empty clip and looping on. So they never check that the real game start brings up the scene's sound. They should use the SoundManager the start itself produces, so BGM and one-shot checks cover what players actually hear.

Today SceneSound destroys IntroSceneMain so no level load follows. It then creates a "SoundManager" GameObject while inactive, adds an AudioSource with a new AudioClip and loop set, attaches SoundManager, and activates it. The tests exercise the component in isolation, against a setup I wrote, not the scene's. If 01_LogoAndLogin's sound object were miswired, nothing would notice. Two of the other test files are moving the same way, driving real panels and buttons instead of calling sessions directly.

So I'll let the intro run. EngineLoop.RunUntil waits, with a 600 limit, for Object.FindObjectOfType<SoundManager> to return something, asserts that it succeeded, and returns that instance. The intro's logos have to finish and the login scene load within that budget; if they don't, the assert fails clearly instead of returning null. The facts still need to hold against the real component: the BGM fades in and plays on its AudioSource, and one-shots and character sounds reach a playing source. The clip and loop settings now come from the scene, so I should check whether any fact assumed my hand-built values.